When an invoice in the barcode sale form is numbered by hand, the number the user types is not what gets saved. The save either replaces it with a system-allocated number or never happens at all. A manually numbered invoice should save under the number typed, just as a system-numbered one saves under its allocated number.

In SaveFactor, when FlagNewRec is set, txtNumFactor.Text is always overwritten with ClassSabtFactor.FactorNumber(...). If VarPublic.FlagErrorResult is then set, the form resets through btnNew and nothing is saved. Under manual numbering that throws away the typed number. Elsewhere in the same form, the manual-numbering branch of the save handler only checks that a number was typed, and FlagSaveTrue is set only in the else branch, so a manual invoice probably never reaches the save path. I am dropping that else so both modes set FlagSaveTrue and continue.

With both modes going through SaveFactor, I guard the allocation with FlagNumberSystem. The FlagErrorResult check gets the same guard, because without an allocation that flag would be stale, and a leftover true would wrongly reset the form. System numbering keeps its current behaviour. A test should open the form with manual numbering, type a number, save, and assert that the insert carries that exact number.